Trees on the farm map all come out in one flat, untinted colour, which looks wrong next to the green grass. Meanwhile the grass blades get a random tint that works against the grass block's own set green. Trees should be green with some variation between them, and grass blades should keep a single, consistent colour.

Right now the grass blade prefab gets a RandomizeColor component. The grass Block also sets StartColor to (0.3, 0.7, 0.2) and uses ScalingType.HeightOnly, so the blade's random tint probably fights that colour. The tree prefab only gets Mesh(p.Tree, "Tree"), a box collider and the Tree component, so it renders with whatever colour its material has. Moving the variation to the tree and taking it off the blade fixes both problems.

Mesh(...) returns a renderer. I can set its sharedMaterial.color to a base green of (0.2, 0.5, 0.2) and then add RandomizeColor to p.Tree, so each instance varies around that green. The catch is that sharedMaterial is shared by every renderer using it. I need to check that the "Tree" material isn't used anywhere that should stay uncoloured. I also need to check that RandomizeColor works per instance and doesn't write the shared material back. A test should confirm three things: the tree prefab carries RandomizeColor, the blade no longer does, and a spawned tree starts from the green base.